Enumeration parameters whose values are expressions resolve wrongly. A negative integer result rounds toward zero, so -2.7 becomes -2 instead of -3. A double parameter with an expression value throws when it has no parent test. Both should give consistent, non-crashing results.

In the integer branch, the enum value is solved through the parent's SolveDoubleExp and then rounded with (int)(d+0.5). Because the cast truncates toward zero, this only rounds half up for positive results: -2.7 becomes -2.2 and truncates to -2. Rounding should be half up in both directions, so I am switching to Math.Floor(d+0.5). That gives 3 for 2.5, -2 for -2.5 and -3 for -2.7. Math.Round is not the right choice here because it defaults to banker's rounding and would change the positive cases too. The -9.999 sentinel check stays where it is.

The double branch casts Parent to assTest without checking for null, while the integer branch already guards this. I am adding the same guard and using 0 when there is no parent. The '#' early return of null stays as it is. Tests should cover negative expression results such as -2.5 and -2.7, and an unparented double parameter with an expression value, which should give 0 instead of throwing.